The public methods on the detection analyzer have names that say nothing true about what they do. StoreRegions sets a per-label flag. MergeRegions splits a track and then adds one. SerializeRegions creates a new track. LoadRegions removes a flag. ImportRegions splits a track at a frame. ParseRegions returns a track's keyframes. Anyone reading the UI code that calls them, for example the save handler calling SerializeRegions and then StoreRegions, gets a false picture of what happens. These methods should be named for what they actually do. Their behaviour, and the behaviour of every caller, must stay exactly the same.

The analyzer methods behave as follows. The one called StoreRegions records a boolean in GetRegionFlags() for a label, but only if that label is in TracksByLabel or ArchivedTracks. LoadRegions does the reverse: if the label is flagged, it drops the flag and calls PurgeTrack. MergeRegions calls MatchTrack to split at frameKey, reads GetLastTrackId(), and returns the new id as a string. SerializeRegions bumps the last track id and builds a fresh track. ImportRegions and ParseRegions are one-line forwards to MatchTrack and GetTrack. None of these names matches its body, and the doc comments above them already describe flags, splits and track creation.

I am renaming the methods rather than reworking them. The names become SetRegionFlag, RemoveRegionFlag, SplitAndAddTrack, CreateTrack, SplitTrackAt and GetKeyframes. Signatures and bodies stay as they are, so the only risk is a missed call site. The UI code calls all six methods, including from WriteRedactionFile, SaveAllRedactions, SelectLastKeyFrame and the delete and split handlers, so every one of those calls has to switch to the new name. Other files change too, so I still need to search the whole project for any leftover use of the old names. I also need to check for reflection or string-based lookups, which the compiler would not catch.

Some caller code still carries misleading names, such as a variable called regionsJson that holds a track label and a handler called WriteRedactionFile. Renaming those would widen the change, so I am leaving them for now. Since behaviour is unchanged, tests should check that it stayed the same. A flag is set only for live or archived labels. Removing a flag also purges the track's interpolated shapes. SplitAndAddTrack and CreateTrack return the expected id string. GetKeyframes returns the same dictionary as GetTrack.